The UADP discovery announcement parser, and the other UADP parsers and formatters, pass bare integer literals such as 23144, 23134, 23141 and 23135 as error codes when they build a UAEngineException. Nothing in the source says what these numbers mean. It is easy to reuse or mistype one, and callers cannot match on a code by name. Every failure path should keep reporting the same code and message as today. The code should be written as a named, documented identifier from one central list, so that the codes are discoverable, stay unique, and remain stable for anyone who filters errors by code.

In UadpDiscoveryAnnouncementPayloadParser there are four failure returns, and each wraps a UAEngineException built from a literal number and an interpolated message. The cases are a reserved announcement type (23144), a StatusCodes array whose count differs from the DataSetWriterIds array (23134), an unknown application information type inside the OPC UA application information announcement (23141), and an unknown announcement type in the default branch (23135). That last return happens only when the unknown type is not passed through as a bare UadpDiscoveryAnnouncementMessage. The parsing logic itself is fine. The problem is that the error identity lives only in scattered magic numbers.

The same pattern appears across the UADP code. The probe parser uses 23139 and 23140, the data set parsers use 23128 to 23130, and the event formatter and the payload header formatter use 24101 to 24104 and 24124. Parsing codes appear to sit in the 23xxx range and formatting codes in the 24xxx range, though I should confirm that against the whole codebase. Because nothing enforces uniqueness, a collision between two files would go unnoticed.

I will reference members of a central UAPubSubEngineErrorCodes holder and name each member after its condition, for example UadpAnnouncementTypeReserved, UadpParserStatusCodesSizeMismatch, UadpApplicationInformationAnnouncementApplicationInformationTypeUnknown and UadpAnnouncementTypeUnknown. A per-class private constant would remove the literal, but it would still scatter the numbers and would not stop duplicates. An enum would force a cast at every call site and change what the UAEngineException constructor receives. Integer constants in one holder keep the constructor call unchanged and the values identical. The holder is probably shared with the other pub-sub error codes, so I still need to check what it already contains.

The main risk is a value drifting. Each new constant must equal the literal it replaces, or existing consumers that switch on the number will break. I also need to watch the naming, because a status-code size mismatch could plausibly occur in more than one parser. Here it is named UadpParserStatusCodesSizeMismatch, so I should check whether any other site reuses that meaning before sharing one constant. The message strings stay exactly as they are, and so do the exception filter and the pass-through branch for unknown types.

Beyond this file, every other UADP parser and formatter that uses a literal code needs the same substitution, and the constants need to exist with XML doc comments. Tests should feed in a reserved announcement type, mismatched StatusCodes and DataSetWriterIds counts, an unknown application information type, and an unknown announcement type with pass-through disabled. Each test should assert that the failure carries the same numeric code as before. A reflection test over the holder's constants would also catch duplicate values.